The driver list in Options (DriverList) is meant to limit which database drivers users may connect with, but connecting does not honour it. A connect string whose driver is not on the list should be refused with "You are not authorised to connect to this database".

As far as I can tell, do_connect passes the connect string on to the library without consulting opt.driverlist.value, so the administrator's restriction has no effect. I want the check to happen before the library is called. That way a refused driver never reaches it, and the user gets our own plain message rather than whatever error the library produces. The driver name comes from the DRIVER={...} part of the connect string. I still need to decide what a connect string without that part, such as a bare DSN, should do.

The list is a semicolon-separated string with a trailing semicolon, so empty entries must be ignored. The test lists "postgresql unicode" in lower case, while the Postgres connect string probably spells it differently, so the match has to be case-insensitive. The test should pin two things. A list naming only "MariaDB Unicode" returns exactly the authorisation message. Once the Postgres driver is added, the call gets past the list to the library, and its reply is the existing "You are not licensed to run this component" text rather than our refusal. The test must restore the old value in a Finally block so other tests are not affected.